The help menu decides whether to offer "Purchase" by digging into the hardware licence object and its state itself, which ties the add-in's menu code to licence internals. The menu should just ask whether the product is fully licensed, with the same visible behaviour.

Right now the menu setup reads LicenseClientAPI.pSingle.pHWLicense and shows the Purchase button when that licence is null or its pState does not equal HWLicense.StateID.FULL. That check is the only reason the file imports the TELVILIO namespace, and it spreads knowledge of the licence type and its state enum into UI code. I'd rather the menu ask the licence client one question and let the client own the details.

So I'll call LicenseClientAPI.pSingle.IsFull() and negate it, then drop the TELVILIO using. The one thing I must keep is the null case. IsFull has to return false when there is no licence, or Purchase would silently disappear for unlicensed users, so I need to check how it handles that. Other callers probably repeat the same null-and-state pattern and still need a look. A test should confirm Purchase appears with no licence, appears with a non-full licence, and is absent with a full one.